The SINAMICS S120 connector factory and its neighbouring DRIVE-CLiQ services refer to device types, control modes, grouping types and terminal module categories by names that don't match the shared domain enums. The code probably doesn't build, and where it does, the mapping from endpoint to connector strategy reads against the wrong vocabulary. Every endpoint should resolve to its connector through the current enum members: control units, motor modules, converters, sensor modules, VSMs, terminal modules and hubs. The chosen connectors and the fallbacks to null or exceptions must stay exactly as they are.

Right now the factory switches on `EndpointDevice.GetDeviceType()` and dispatches to strategies with names like `VirtualSafeDien`, `ActiveLineModule`, `DrivingCombinadedLineModule`, `ControlModuleSplitter`, `MotorEncoder`, `EncoderSplitter`, `NumericSensorSplitter` and `VoltageSensor`. The control-unit path compares against `EndpointDevice.CU_NX`. The axis path switches on `ControlMode.VectorWithEncoder` and `ControlMode.Uf`. The terminal-module path checks `EndpointGroupType.Tm81` and `TerminalModuleCategory.SafetyIntegrated`. The single-axis factory, the line-flag builder, the reserved-port check, the combi hub and safety connectors and the endpoint extensions all use the same kind of mismatched names: `CIM`, `InductionModule`, `SuplUnit`, `pl4`, `VC`, `ServoControl`, `DummyControlUnit`, `ActivePower`. The enums they point at probably define a different set, so this is a naming problem and not a logic problem.

I'll map each stale name onto the member that already plays its role. `VirtualSafeDien` becomes `FrequencyConverterWithCu` and stays on `CreateForControlUnit`. The three line-module-like entries that go through `CreateByAxisProperties` become `MotorModule`, `FrequencyConverterWithCua` and `FrequencyConverterWithCim`. `MotorEncoder` becomes `Motor`. `EncoderSplitter` becomes `SensorModule`, and it keeps its ternary: motor encoder first, then DMS, otherwise null. `NumericSensorSplitter` becomes `ExternalEncoder`, which is DMS or null. `VoltageSensor` becomes `Vsm`. `CU_NX` becomes `NX`, `VectorWithEncoder` becomes `Vector_FW64`, `Uf` becomes `V_f`, `Tm81` becomes `Axis`, and `SafetyIntegrated` becomes `Safety`. The strategy each arm returns stays the same. `ControlUnit`, `LineModule`, `TerminalModule` and `Hub` already match, along with the `_ => null` default and the `NotSupportedException` defaults.

I could add alias members to the enums, or an extension that translates the old names. That would mean two names per value. Switch arms could then overlap in ways the compiler rejects as already handled, and both vocabularies would live on. The other files that change alongside this one move to the same target names, `NX`, `Safety`, `Motor`, `SensorModule`, `Vsm`, `Vector_FW64` and `V_f`, so renaming at the call sites keeps everything consistent.

Some things need care. The `Axis` grouping check has to stay ahead of the category switch. The 828D combi factory relies on running its `Safety` check before that base grouping check. The `NX` comparison decides both `NxConnector` here and the `SkipLast(plus)` exclusion in the combi connectors, so all of these have to agree on the same member. Several comments still say "CU_NX", "Tm81", "SuplUnit" or "safety-integrated". I'll reword the ones near code I touch so they match the new names. The single-axis factory now has two identical `SensorModule when endpoint.IsDms()` arms. That needs a look, because the second arm can never be reached.

Beyond the files already in motion, I still need to search the project for leftover references to the old member names, such as test fixtures, serializers and other factories. Any string-based mapping of these enums also needs checking, because a rename changes what `ToString` returns.

Tests should cover the whole mapping table. For each device type, check which connector type comes back, or null. Only an `NX` control unit gets an `NxConnector`, and any other control unit gets null. A `FrequencyConverterWithCu` also goes down the control-unit path. `SensorModule` should return the motor-encoder connector, the DMS connector or null depending on the predicates, and `ExternalEncoder` should return DMS or null. Servo with high performance maps to `ServoHighConnector`, other servo levels to the default connector, `Vector` and `Vector_FW64` to `VectorConnector`, and `V_f` to `UfConnector`. An unknown mode throws. An `Axis`-grouped terminal module gets `TMAxisRelatedConnector` whatever its category. `Safety` maps to `TMSafetyConnector`, and an unsupported category throws.